Each worker thread opens its own shared database connection, and that connection is never closed when the thread ends. Long-running processes that start many threads pile up open connections. Connections left behind by finished threads should be closed automatically.

The per-thread database is held in the [ThreadStatic] field _shared. When a thread first asks for it, a new CyviViaDatabase is built from the connection string and cached. Nothing ever closes it, so a thread that exits leaves its connection open. A [ThreadStatic] field can't be enumerated from another thread, so I plan to keep a static list that pairs each Thread with its CyviViaDatabase, guarded by a lock. Whenever a new shared database is created, I'll sweep the list. For every entry whose thread is no longer IsAlive, I call CloseConnection and drop it. I also drop any old entry for the current thread, then add the new one. That avoids needing a finalizer or a thread-exit hook, and cleanup happens lazily on the next creation.

The limit is that dead threads are only cleaned up when some thread next creates a connection. A test should check that after a thread ends, the next creation closes that thread's connection. It should also check that a live thread's entry is left untouched.